When a report's table list has a table before the table it links to (for example Customers, Buyer, Orders, where Buyer links only to Orders, which comes after it), the rows produced are wrong. Such a report should join correctly whatever order its tables are listed in, since users can reorder them freely.

The test builds a report with an aliased Customers table named Buyer and a link whose source is Orders and whose target is Buyer. It then moves Buyer so it sits between Customers and Orders, and expects 4 rows. The row-building code probably walks the table list in order and joins each table through a link to a table it has already placed. With this order, Buyer has no already-placed partner when its turn comes, so it gets cross-joined or dropped instead of joined on Orders.CustomerId = Buyer.Id. I still need to look at how the join code picks its link.

The likely fix is to choose the join order by links, not by list position. I would put the first table in place, then repeatedly add any table that has a link to one already placed. A table with no links at all should probably still be handled as before. The test should pin down the exact row count for this reordered list.